Saving the configuration fails silently. If any step of SaveConfiguration goes wrong, the error is swallowed and the caller thinks the save worked. Also, stored rows that have a null in some column are never cleared, because the delete match fails on them, so stale rows pile up. Save errors should reach the caller, and clearing should remove those rows.

SaveConfiguration wraps its work in a try with an empty catch over Exception, followed by a finally. Any failure while deleting link, feature and criteria rows or inserting the new tables disappears, and the caller gets no signal. I'll rethrow from that catch instead of removing the try. That keeps the finally running, which probably closes the connection, and it keeps the stack trace. There is still no rollback, so a failure partway through leaves a mix of old and new data. The doc comment needs to say that errors are now passed on. Callers of SaveConfiguration should be checked, since they may now see exceptions they never handled.

In ClearTable, CreateDeleteCommand builds a delete that matches on every column name. When a column holds null, "=" never matches, so that row stays in the database. I'll drop any column that is null in the Original version of any row, using LINQ over table.AsEnumerable(). That needs System.Linq and the DataSetExtensions reference, which still need checking. A more exact fix would be an IS NULL clause per row, but the command is shared across rows, so filtering columns is the simpler route.

There are edge cases. If every column has a null somewhere, columnNames ends up empty and the delete has no condition, so CreateDeleteCommand's behaviour in that case needs a look. Fewer columns can also match extra database rows. Tests should cover three things: a save that fails throws to the caller, a table with a nullable column clears fully, and a table with no nulls behaves as before.